RemoteParticipantComposingChangedEventArgs is still tagged with the old per-class proxy attribute. Other Chat runtime classes are moving to the ComWrappers marshaller attribute scheme. This class should follow that scheme too, so that native event-args objects are wrapped and marshalled the same way as the rest of the Chat projection.

Today the projected sealed class RemoteParticipantComposingChangedEventArgs carries ABI.Windows.ApplicationModel.Chat.RemoteParticipantComposingChangedEventArgsProxy. That sits alongside its class-name, contract-version and default-interface attributes. The projection is moving to a ComWrappers-based model. Under it, each runtime class gets an ABI-side marshaller attribute deriving from WindowsRuntimeComWrappersMarshallerAttribute, plus a callback implementing IWindowsRuntimeObjectComWrappersCallback and a static marshaller with ConvertToUnmanaged and ConvertToManaged. RcsServiceKindSupportedChangedEventArgs, ChatMessage and others already take this shape. Leaving this class on the proxy attribute would make it inconsistent, and it would probably break once the proxy types are retired.

The fix swaps the attribute for RemoteParticipantComposingChangedEventArgsComWrappersMarshaller and leaves the other attributes on the class untouched. Matching ABI types must exist under that name, so I still need to confirm the generated ABI file for this class defines them. A test should check that a native instance of this event args resolves to this projected type when it is marshalled, and that it unwraps back to the same native object.